The production analysis screen and the forms it opens (stock analysis, stoppages and others) still carry the IXRARIA prefix in their class names, control names, handler names and sub-form namespace. The main form's window caption also reads "IXRARIA_ProductionAnalysis". Other screens, such as the purchase transaction forms, use the DIZAYN prefix. The production analysis family should follow the same DIZAYN naming everywhere, including the caption users see. That keeps the sections consistent and makes the forms easy to find and reference. Layout, behaviour and the button text stay as they are.

Today the designer half of the production analysis form declares partial class IXRARIA_ProductionAnalysis in Pelroto.Forms.Sections.Production. Its InitializeComponent creates these IXRARIA-named members:
- the grid control gcIXRARIA_ProductionAnalysis and its view gvIXRARIA_ProductionAnalysis
- a button btnWorkIXRARIA_ProductionAnalysis, captioned "Çalışma Bildirimi Üretim Analizi"
- a background worker bwIXRARIA_ProductionAnalysis

The view, the button and the worker are wired to IXRARIA-named handlers: RowCellStyle, RowStyle, PopupMenuShowing and FocusedRowChanged on the view, Click on the button, DoWork and RunWorkerCompleted on the worker, plus the form's Load. The form's Name and Text are both the literal "IXRARIA_ProductionAnalysis", so the old prefix shows in the title bar.

The need is pure naming. The sub-forms under FormsIXRARIA_ProductionAnalysis are moving to FormsDIZAYN_ProductionAnalysis, and their grids are becoming gcDIZAYN_/gvDIZAYN_. The parent form has to move with them or the family ends up half-renamed. I'll replace the prefix IXRARIA with DIZAYN in every identifier and in the Name and Text strings. Everything else stays exactly as it is:
- Dock, locations, sizes and tab indexes
- the multi-select checkbox settings on the view
- the Turkish button caption
- the namespace of this file, which stays Pelroto.Forms.Sections.Production

I considered renaming only the class and leaving member and handler names alone, since that would compile with less churn. I'm rejecting it because the whole point is that searching for the prefix yields one consistent set. A mixed state, with a DIZAYN form holding gvIXRARIA controls, is worse than either extreme. I also won't change the shape of odd names like btnWorkIXRARIA_ProductionAnalysis. Why "Work" sits in front of the prefix is unclear. I'll just swap the prefix to btnWorkDIZAYN_ProductionAnalysis so the mapping stays mechanical and reviewable.

Because this is a partial class, the rename has to land in several places at once:
- The code-behind partial must carry the same class name.
- Every wired handler must be renamed to match: gvDIZAYN_ProductionAnalysis_RowCellStyle, _RowStyle, _PopupMenuShowing, _FocusedRowChanged, btnWorkDIZAYN_ProductionAnalysis_Click, bwDIZAYN_ProductionAnalysis_DoWork, bwDIZAYN_ProductionAnalysis_RunWorkerCompleted and DIZAYN_ProductionAnalysis_Load. Any mismatch is a compile error, which at least makes the problem loud.
- The field declarations at the end of the designer file must be renamed.
- Code-behind that touches the grid or the worker directly needs the same renames.
- The form's .resx probably needs renaming alongside the class.
- Menu or navigation code that instantiates the form by type, and any code using the old sub-form namespace, still needs a look.

One edge case is persisted state. If grid layouts or user settings are saved under the control or form Name, the old saved data would no longer match once Name changes. Users might see default column layouts the first time. That's worth a check. Handler names inside the other renamed files also deserve a pass, so none still point at an IXRARIA method name that no longer exists.

For verification:
- The solution must build cleanly.
- The designer must open without errors.
- A search for IXRARIA across the production analysis family should come back empty.
- At runtime, opening the form should show the DIZAYN_ProductionAnalysis caption.
- Filtering should still run through the background worker and fill the grid.
- Row and cell styling should still apply.
- The context menu, focused-row updates and the work-report button should still respond.
- The stock analysis and stoppages sub-forms should still open from it.